The distance settings D1 to D3 that the app saves for GPS find do not come back as saved when they are read again. The read uses a different type from the one used to store them. After a restart, including one in French, the app should get the same distances the server gave it, such as 0.5.

Today the save path stores D1, D2 and D3 with Preferences.Set as doubles. GetSQLFindParameters then reads the same keys with Preferences.Get as strings, with a null default. The existing comment even points out this mismatch. The preferences store probably keeps the type it was written with, so a string read of a double key most likely gives back the default or fails. Any later conversion from a string would probably also depend on the current culture, where "0,5" and "0.5" differ. The cleanest fix is to read the keys the same way they are written, as doubles with a 0.0 default. That avoids parsing and culture entirely. I prefer this to switching the writer to invariant-culture strings, which would keep a conversion step that has to be right on both sides.

One edge case is a missing key. It now gives 0.0 instead of null, so I still need to check that code using FindParameters treats 0.0 sensibly. I'll correct the save-side comment so it says both sides use doubles. A test should restart the session under the French culture and check that GetSQLFindParameters returns 0.5 for D3.